The connector ("Verbinder") group in the property grid crashes when a part's connector list holds fewer than two entries. An empty list also makes the group fail instead of being left out. The group should show only when the part has at least one connector row. When no second row exists, the upper connector field should still appear and bind to the cabin itself, as the base part does.

Today the group is built whenever Cabin and CpConnlist are both non-null. The upper combo box ("oben", FIELD_ID.VERBINDER_OBEN) is bound to CpConnlist.ElementAt(1), and the lower one reads index 0. The existing comment already admits that ElementAt throws when the list has fewer than two entries. Both cases come from part data, not from a programming error: an empty but non-null list, and a list with only one row. The guard does not cover either. The method already returns null to tell the caller to leave the group out, so an empty list should go down that same path. I'll add a Count() > 0 check to the condition.

For a single row, skipping the whole group would hide the lower connector, which is valid. So I bind the upper field to Cabin cast to IimosData when Count() is not greater than 1, matching how the base part binds it. I also need to confirm the code below this point, starting with the "unten" combo box, reads only index 0. Tests should check that an empty list gives null, a one-row list builds the group with "oben" bound to Cabin, and a two-row list keeps index 1 for "oben".